On the room screen, the Ventilation tab opened in building simulation mode shows empty air exchange grids, with no rows and no columns. Its ventilation balance box also never gets past "calculating". Users need to see the room's air exchange per building part and its balance there, as in other modes.

The room screen sets its room on the ventilation user control when it opens. That happens before the Ventilation tab is first shown, and the presenter only starts listening at the first showing, so the `RoomChanged` notification is lost and the grids stay empty. I plan to re-raise `RoomChanged` from the view's `OnLoad` whenever `_room` is already set. The other option is to make the presenter pull the room when it starts, but the view is where the ordering problem lives, and re-raising there fits the existing event flow. A null room must not raise anything.

There are two more causes. The library presenter mode map sends `BuildingSimulation` to `ComponentEdit` rather than `BuildingDesignerTemplate`. Also, the balance presenter filters on, and calculates with, `CalculationModuleType.Ventilation` instead of `BuildingSimulation`, so the room's balance is never computed in this mode. The test should open the tab and check the following: the visible `grdList` has 6 rows, `NetSupplyFlowRateDay` is not hidden, and `lblVentilationBalanceCalculating` ends up invisible.